The form tests check the database by writing their own SQL and picking out single rows, so stray or duplicate rows can slip past unnoticed. Tests should be able to compare the whole Inventory table as readable text, with no SQL in the assertions.

Right now FormDriver.Query takes any SQL string, opens a SqliteConnection, fills a DataTable and hands it back. Each test writes its own SELECT, often filtered with WHERE ID = n, and a Cells helper in the tests joins a row's ItemArray with commas. Because of that, a check on ID 4 says nothing about whether a fifth row also appeared. The delete test only compares IDs, and the edit-after-add test needs two separate queries. The SQL spread across the tests is also easy to get slightly wrong.

I'll swap the general query for one fixed dump: SELECT * FROM Inventory ORDER BY ID, with each row turned into its values joined by commas. The adapter can take the connection string directly, so the explicit connection goes away. ORDER BY ID matters because the tests will index by position, using Last(), (1) and Skip(3). NULL columns probably come out as empty strings, so a row saved with only some fields filled reads as "4,D-400,Sandpaper,,,". Decimals need to print as 4.5 and 7.99, so formatting should be checked. The Cells helper in the tests goes away. The assertions should compare whole rows or whole tables, so a leftover or extra row makes them fail.